The XBT Data Recorder can't be started as a real program today. When its main frame is created, nothing builds the frame's status bar. The recorder view never handles its periodic timer either, so the per-tick work on the document never runs. We want the app to start, show a main frame with a status bar showing UTC time, and drive the view's timer. That way the whole start-up path can be exercised and tested end to end.

Right now hjh(), the frame's message map, passes only the cache slot s_frameMap to CachedMap and has no entries, so a WM_CREATE sent to CMainFrame gets no handling from this map. The view's map in jeu() routes WM_CREATE to jjf and the registered message bjt to jfn, but it has no WM_TIMER entry, so timer ticks sent to the view do nothing. The fix is to add an AfxSig_is entry for WM_CREATE in the frame map that points at OnCreateMainFrame, using the same shape as the view's create entry. The view map also needs an AfxSig_vv WM_TIMER entry for jhc. I could hand-wire these into the start-up code instead, but dispatching through the maps keeps this consistent with how every other window here is driven. It also means messages sent with SendMessageA reach the handlers.

Creating the status bar needs room in the frame. CMainFrame grows from 236 to 400 bytes because the 168-byte status bar lives at offset 232. OnCreateMainFrame and the start-up code (StartRecorder, RecorderInitInstance, Main) belong to the new start-up file. I still need to check whether OnCreateMainFrame is defined there or has to be written. The tests should confirm that the status bar child with id 59393 shows text ending in " UTC". They should also confirm that the document counter at offset 2272 stays the same for the first 300 timer messages and goes up by one on the 301st. A child-process run should open the frame and exit cleanly when input closes.